Two audit bill pages misbehave. On the pay bill page, a period that crosses the year end, such as November 2025 to February 2026, does not produce the right gross: four months at a rate of 1000 with no extra days should give 4000, and changing the days should keep the page open. On the pension bill page, an individual's pension can apparently be saved with no pensioner's name. The page should refuse that with a clear alert. Both matter because bills are audited and paid on these figures.

On the pay bill page, the gross is rebuilt on postback whenever txtdays or txtrate changes, from the two month and year combos plus the extra days. The months between the two combos are probably counted from the month numbers alone, or with the year handled wrongly. That works within one year but fails when the to-month falls in the next calendar year. I want the count to be (to-year − from-year) × 12 + (to-month − from-month) + 1. That is a general rule, not a special case for December to January. Changing txtdays must also keep the user on /audit/Pay_Bill.aspx rather than erroring out.

On the pension page, btnSave runs field checks that raise alerts for missing entries. An individual's pension (category "01") with a blank txtName seems to get through to the save. The name check belongs with the other alerts, before anything is written, so lblMessage1 must not end up as "Pension Bill Details Saved". I should check whether the category matters here, since other categories may not name a person.

The tests should pin both cases down. For the pay bill: set the period from November 2025 to February 2026 and post txtdays as 10, then assert the page is still the pay bill page. Then post txtrate as 1000 with the days back at 0 and expect txtGross to be 4000. For the pension: post a complete bill with the name blank. Assert that the "Enter Name of the Pensioner" alert appears and that the saved message does not. Tokens 46504 and 46304 need to exist in the test data, so the seed data probably needs a look.